In window 130 a user can open a plant item's attributes, such as P-101's, and type a name the item already has, such as "Flow", into the add-new line. Entering it should be refused with the program's duplicate-name message, and P-101 should still hold exactly one Flow attribute. Nothing checks this through the real grid today, so a regression could quietly let duplicate attribute names, and ambiguous data, under a plant item.

The program probably already has a duplicate check on attribute names, but I want a test that drives it the way a user does, through the add-new line of the nested Properties table in gridSiteComponent. Whether that check actually fires on this path still needs a look. The test opens 130 and finds P-101's record with RowOf and GetDisplayElementAt. It expands the record with PlantItemEntryTests.Click, takes item.NestedTables["Properties"].ChildTable, and calls PlantItemEntryTests.AddRow with Name set to "Flow". The hard part is the modal box. The duplicate warning runs its own message loop, so AddRow would block. I considered replacing the message box with a fake, but that would skip the real refusal path.

Instead, an Application.Idle handler walks a copy of Application.OpenForms. The copy matters because clicking OK closes a form while the loop runs. The handler looks for a visible form whose type name is "MessageBoxForm", matching on the name because the type may not be reachable from the test. It records the caption and control texts, which makes a failure easier to read, and clicks OK. The test should pin two things: a box was shown at all, and exactly one record named "Flow" remains under P-101. Checking only the box would miss a case where the warning appears but the row still gets added. The finally block removes the Idle handler and closes 130, so a failure does not leave a hook or an open window behind for later tests.